The binary operator typing routine, GetBinaryOperatorResult, takes its operator argument as the enum ڄ.ڃ. That name says nothing about what the enum holds. It also ties the routine to a type that the rest of the code is moving away from, so callers that already work with the shared binary operator kind cannot pass their value directly.

The routine should accept that shared, clearly named operator kind. Every operator must produce exactly the same result type or error item as it does today, and no typing behaviour should change. This keeps the expression typing code readable and consistent with its callers.

Right now GetBinaryOperatorResult takes `ڄ.ڃ op` and switches over its members: Add, Subtract, Multiply, Divide, Modulus, IntegerDivide, ShiftLeft, ShiftRight, And, Or, Xor, the four ordering comparisons, Equal, NotEqual, Is, IsNot, As, In and Coalesce. Before the switch, a guard requires both operand types to be known. The only exception is a known left type with a null right type, which is allowed when op is Is, IsNot or As. Inside the Subtract case, an unmanaged pointer branch also compares op against Subtract again.

The trouble is the parameter type, not the logic. ڄ.ڃ is an unclear name, and the shared operator kind in namespace b is now the type callers hold. Keeping the old enum here would force callers to convert at every call site.

I could add a translation from the new kind to ڄ.ڃ at the top of the method, or add an overload that maps and forwards. Both keep two parallel enums alive. Any mapping also depends on member names or underlying values lining up, which is easy to get wrong silently. Changing the parameter type and rewriting each `ڄ.ڃ.X` reference as `b.BinaryOperator.X` is simpler, and the compiler will flag any member that does not exist. I am not touching the branch logic, the ል checks, the ᑰ widening calls or the guard conditions. That includes the repeated Subtract comparison inside the Subtract case, which I leave exactly as it reads.

The main edge case is member coverage. Every name the switch uses must exist in b.BinaryOperator with the same meaning. That matters most for IntegerDivide versus Divide, Coalesce, In, and the Is/IsNot/As trio that the null-right-type guard depends on. If the new kind has extra members, they will fall out of the switch and end up in the error path the doc comment describes, the one that names both operands and the operator. That is the same path unhandled values take today. If that error text formats the operator by name, it will now use the new type's names, so I should check that the wording still reads sensibly.

Beyond this method, every caller that passes a ڄ.ڃ value needs to pass the new kind. So does any code that stores an operator on an expression node and later hands it here. I probably also need to look at whether ڄ.ڃ is still referenced anywhere once this is done, and whether it can go.

Tests should pin down behaviour per operator. Adding an integer to an unmanaged pointer keeps the pointer type. Shifts keep the left type. Is and IsNot return the item built from this.Ꮶ even when the right type is null. As with no right operand gives the error item. In returns the Ꮶ item. Coalesce returns the left node itself. A representative arithmetic case and an ordering comparison between integers should give the same types as before. One case that falls through the switch should confirm the error item still names both operands and the operator.